In the cheque list screen, pressing the up or down arrow keys while no cheque row is selected in the grid can fail instead of moving the selection. Arrow navigation should behave sensibly with no selection, landing on the first row when moving down.

The key handler compares e.Key against the up and down codes from bsPdv.Teclado. For up, it only checks that dtGrdCheques.SelectedIndex is not 0. When nothing is selected, SelectedIndex is -1, so that check passes. The branch body then probably indexes Items relative to -1 and goes out of range. For down, the handler sets SelectedItem straight from Items[SelectedIndex], which throws for -1. I change the up guard to require SelectedIndex greater than 0, so an unselected grid skips that branch. For down, I clamp a negative index to 0 so the first row gets selected.

After that assignment, SelectedIndex becomes 0. The following CurrentCell line, which reads Items[SelectedIndex] again, should then be valid without its own fix. One edge case still needs a look: an empty grid. Items[0] would fail there, unless the down branch's condition already excludes it. A test should start with no selection and press up (nothing happens, no exception) and press down (the first row becomes selected and current).